A modal ⎕EDIT, such as `⎕EDIT 'fn' (0 0) (400 600 0 0 0)`, should hold the interpreter while the host's editor, running on its own thread, reads the function and writes it back. Today the editor's get and put requests cannot be served while APL is held by the edit. The modal window should also open at the size, position and maximized state that ⎕EDIT asks for.

Right now the session fires OnEdit straight from the interpreter thread. The WPF host handles a modal edit with Dispatcher.Invoke and ShowDialog, so the interpreter is held inside that call. The editor then calls GetFn and PutFn from the UI thread, and those calls go to an interpreter that is not servicing requests. The probable result is a hang. For the modal case I will raise the event inside Wait, which ⎕CMD and ⎕DL already use, so requests get processed while the handler runs. The non-modal path keeps firing directly. I am choosing this over running the edit asynchronously because a modal edit has to hold APL until the editor closes.

The spec check also has to change. A mixed nested right argument should arrive as APLNESTEDBOX, and ZC should be handled as a plain char vector. The host should pass the spec's height, width, top, left and maximized to both modal windows, and mark the variable editor modal too.

The test defines fn, and its OnEdit handler does GetFn and PutFn on a Task.Run thread with a five-second Wait. It checks that the handler finished and that calling fn afterwards returns 2.